The test fixture launches the server under mono, but the server's error output goes nowhere the tests manage, and the server can outlive the test run. Capture its stderr as well as its stdout, and make sure the server process is stopped when the test domain ends.

Right now the fixture picks a free port by starting and stopping a TcpListener, launches Server.exe under mono with that port and the data folder, and redirects and drains only stdout. Stderr is not redirected, so mono's and the server's error output bypasses the test's handling. The kill hook hangs off AppDomain.ProcessExit and is only registered after the polling loop, which waits up to 100 tries of 100 ms for the port to listen. If anything fails during that wait, nothing is registered to stop the child. Under a test runner that unloads the test AppDomain instead of exiting the host, ProcessExit probably never fires, so the server survives.

I want stderr redirected and read asynchronously with BeginErrorReadLine, next to BeginOutputReadLine, so that neither pipe fills and blocks the server. I want the hook on DomainUnload, registered straight after the process starts and before the wait. A test should check that no server is left running once the test assembly has unloaded.